When a tooltip's arrow sits on the left or right side, its label comes out shorter than it should. The arrow's size is taken off the label height even though a side arrow never adds to the tooltip's height, so text can be clipped or misplaced. The label should keep its full height for side arrows.

After the tooltip height is worked out, and raised to minTooltipHeight if needed, the label height is set to tempHeight minus the top and bottom padding minus ArrowConstant.size. That last subtraction happens for every arrow position. It is only correct for top and bottom arrows, which add the arrow size to the height earlier. For left and right arrows, nothing was added, so the label loses arrow-size worth of height it should have. Most likely its last line gets cut, or the content sits off-centre.

I want to keep the arrow-position logic in one place instead of adding a new branch here. So I'll subtract ArrowConstant.size - GetArrowSize(). From the intended result, GetArrowSize() probably returns 0 for top and bottom arrows and the full arrow size for side arrows, but I still need to check how it treats each position before relying on it. I'll also update the comment so it matches the new behaviour. The minTooltipHeight clamp stays as it is. A test should check the label height for each of the four arrow positions: top and bottom should lose exactly the arrow size, and left and right should lose nothing beyond padding. It should also cover the case where the clamp to minTooltipHeight kicks in.